In the trial item builder, the `Item` helper's parameter `description` is really a counter, yet it sits next to `descriptions`, a string array. Readers easily mix the two up. The parameter should get a name that matches the asset field it fills. Behaviour must stay exactly the same.

The static `Item` helper builds a `TrialItemData` through `Kit.Asset`. It takes a `CounterData` named `description` and passes it to the "DescriptionCounter" field. It also takes a `params string[] descriptions` and passes it to the "Descriptions" field. With only one letter between the two names, it is easy to think `description` is a single string. I want to rename the counter parameter to `descriptionCounter` so it matches its field key. Renaming the string array is worse: it is the `params` tail, and it already matches "Descriptions". This fits the other naming cleanups I'm doing nearby, such as `bool_` becoming `parameter` and `idle` becoming `wander`.

The parameter stays in the same position with the same type, and callers pass it positionally. Because of that, call sites probably need no edits, though I should check that none use a named argument like `description:`. Nothing changes at runtime. The only check needed is that the project still compiles and the trial items are generated as before.